The tests in CadastrosTests can leave the program's main window and databases open when they finish. The next test, here or in another class of the same "Programa" collection, then starts from whatever state the last one left. Each test should end with the program closed, so tests don't depend on run order.

Right now the only place that closes the program is the start of Reiniciar. If frmMDI_Sistema is visible, it calls mdg_FecharBD and clears Forms.frmMDI_Sistema and Forms.frm_Acesso. Nothing closes the program when a test ends. A test that opens the program and finishes leaves the databases and windows live. A following test that doesn't call Reiniciar, probably in another class sharing the "Programa" collection, then inherits that state.

xUnit creates a new instance of the class for each test and disposes it afterwards if it implements IDisposable. So I'll have the class implement IDisposable and do the closing in Dispose, not at the top of every test. I'll move the visibility check and the cleanup into a shared Fechar helper, which both Reiniciar and Dispose call, so the logic exists in one place. If the program is already closed, Fechar does nothing, so calling it twice is harmless. That covers a Reiniciar followed by Dispose, and a test that never opened anything. Still to check: that Forms.frmMDI_Sistema returns a fresh instance after being set to Nothing, so that the Visible check doesn't fail. To pin this down, a test in another class of the collection should see the program closed no matter which test ran before it.